Clicking the clear-certificate button and then choosing Cancel in the "Are you sure to clear?" prompt still wipes the certificate text boxes. It also nulls the device certificate and key in the model and ticks both update checkboxes. The user has declined, yet the form now looks as if the clear happened. Cancelling should leave everything exactly as it was.

Right now button8_Click empties textBox34 and textBox33, sets Hw_device_cert and Hw_device_cert_key on _objMCU.GPRS_COF to null, and checks checkBox5 and checkBox4. Only after all that does it call ClearCert, which is where the OK/Cancel confirmation lives. So the confirmation guards only the device call, objMCU.GPRS_COF.ClearCert, and not the local state. I could move the prompt into the click handler, but ClearCert already owns it. It is cleaner to have ClearCert return a bool saying whether the user confirmed, and have the handler return early when it is false. The local clearing then runs only after confirmation.

"Confirmed" should mean the user pressed OK, not that the device call succeeded. If the send throws and the catch shows the data-format warning, ClearCert still returns true, so the model is still cleared. That matches what the user asked for.

The local reset now runs after the device call instead of before. That is probably harmless, but it needs a quick look. ClearCert is public, so any other callers need checking; they can ignore the return value.

A test should check two things. Cancel leaves the text boxes, the certificate and key fields, and both checkboxes untouched. OK clears all of them.